When a saved discharge test file is opened again, its information comes back wrong. The Branch field shows the battery brand, while Brand and Phone come back empty, even though all three were entered and saved. The per-cell lost capacity is also wrong. Once a cell falls to the low-voltage line, it shows the value from the first sample of the test, not the capacity it had reached just before it dropped. Branch, brand and phone should reopen exactly as saved, and a low cell should keep the capacity it last reached. Reports and the editable test-info view depend on both.

Two things go wrong when a file is read back. In `GetTestInfo`, the object initialiser sets `Branch` from `reader["FN_BattBrand"]` and never sets `Brand` or `Phone`. The writer already binds `@Branch`, `@BattBrand` and `@PhoneNumber` from `mTestInfo.Branch`, `Brand` and `Phone`, and a comment next to it records that Branch is reloaded from the brand column. So the data is saved correctly and only the read maps it wrong. I want `Branch` to come from `FN_Branch`, `Brand` from `FN_BattBrand` and `Phone` from `FN_PhoneNumber`. With the read corrected, that writer comment no longer holds and should go. I still need to check that `FN_PhoneNumber` is the column the phone insert fills, and how files that lack that column behave.

The capacity problem is in the per-sample loop. A cell above `overVoltage` takes the group's `data.LostCapacity`. A cell at or below it copies `overData.BatteryArray[j].LostCapacity`. The trouble is that `overData` is assigned only while it is null, so it is fixed at the first parsed sample. From then on every low cell copies the first sample's per-cell value instead of the value it had at the step before. I could set `overData` only on the first low sample, but that still freezes the wrong moment. The simplest correct rule is to move `overData` to the current sample at the end of every iteration. That sample's cells already hold their updated values, so a cell that stays low carries its last value forward from one sample to the next.

The first sample is an edge case. With no previous sample, the inner null check makes that sample its own reference, so a low cell there copies its own still-default `LostCapacity`. That behaviour stays as it is, and I only reword the comment. The comment about the 1.8 V example should also say that `overData` is the previous sample.

Tests should write a file and read it back. One should check that `Branch`, `Brand`, `Phone` and `BatteryStorageName` come back as the distinct values that were written. Another should drop one cell below the threshold partway through a run and check that it keeps the group capacity from the sample just before the drop, not the first sample's value, while a cell above the line keeps tracking the group.